Requesting the log report without a start or end date crashes, even though both dates are optional on the query. A missing start should mean today, and a missing end should mean the start date, so the report works without callers always supplying both dates.

Start and End on this query are nullable DateTime? and are not required, yet the conversion that builds the log report request reads End.Value and Start.Value directly. When either one is null, .Value throws, so a request that leaves out a date fails inside the conversion rather than producing a report. The summary comment even admits this. The conversion already fills in PrintAuthorisingUserName, UserName, SearchTerm and SelectedLogTypes.

Making the dates required would change the API contract, so I am keeping them optional and supplying defaults. StartTime becomes Start, or today. EndTime becomes End, or the given Start, or today. The range then collapses to the start day, or to today when both are missing. I use DateTime.Today rather than Now, so the default is midnight, not the current time. The comment needs rewriting to describe these defaults. I still need to check whether the consumer treats EndTime as inclusive of the whole day.

Tests should cover four cases: both dates null, only Start set, only End set, and both set.